The private helper that expands placeholders in printed page text is named ReplaceWildeCards, which is misspelled. The name shows up in the first-page, headline and footline printing paths, and a reflection-based test also uses it. It should be spelled correctly so the code reads cleanly and can be searched for. Output must not change. This is part of a wider naming cleanup.

ReplaceWildeCards is a private instance method on the list generator. The printing code calls it in three places: in the first-page loop, where it wraps sFirstPageLines[iCurrentFirstPageLine] before g.DrawString, and for App.ListProject.HeadLine.Text and App.ListProject.FootLine.Text. The name is simply misspelled. I'm renaming the declaration and all three call sites to ReplaceWildcards and leaving the body alone, so the expanded text stays the same. I won't add a wrapper under the old name. The method is private, so only code in this class can reach it directly.

The catch is the test helper that finds the method with GetMethod and the name as a string, using BindingFlags.NonPublic | BindingFlags.Instance. The compiler can't check that string. If it keeps the old name, GetMethod returns null and Invoke throws a NullReferenceException. That string has to change too. I'll also search the project for any other string references to the old name. Other renames in the same cleanup, such as ListListBox to ListTextBox and the frmProject_Load and tsbTextEditor_Click handlers, need their designer event wiring checked. The existing wildcard tests should still pass once the helper resolves the new name, which shows the behavior is unchanged.